When a bomb is selected, the flight camera should move to the bombing view, and go back to the normal view when a non-bomb weapon is selected. Today the offset change is lost after one frame, so the camera never stays in the bombing position. Only the tilt applies.

ToggleBombCamera sets `offset` to either `bombingOffset` or `baseOffset`, scaled by the pilot collider's `bounds.size.z`. It also sets the tilt on the first child's localRotation. Update, though, probably rebuilds `offset` from `originalOffset` every frame, so whatever ToggleBombCamera writes into `offset` is overwritten right away. Only the tilt survives. I'll look at Update again to confirm it derives `offset` from `originalOffset` and doesn't cache it anywhere else.

The fix is to write the scaled value into `originalOffset`, so Update's per-frame derivation starts from the right base. I could instead stop Update from recomputing, but that would lose whatever per-frame adjustment it makes. I'll note this in the comment. A test should switch from a bomb to a non-bomb weapon and back, then check that the camera offset stays at the bombing value, and the base value, across several frames, scaled by the collider size.